The diagnostics gatherers wrap a single two-argument Path.Combine inside another Path.Combine that does nothing. They also copy values into throwaway locals before using them once. This makes simple path-building code harder to read. Clean this up without changing which paths are produced.

In the Weak Password Test gatherer, GatherData copies AppDataPath into a local appDataPath and then passes that local to GatherServiceLogs. GetInstallDir builds the install folder with Path.Combine(Path.Combine(programFiles, @"QuadaVia\Weak Password Test")). The outer call receives one string and returns it unchanged. The same nested pattern appears in the ADISync and Phish Alert gatherers. The RanSim GetInstallDir also declares a string, sets it to empty, then overwrites it, and its GatherData uses a one-use local for the logs folder.

I'll drop the outer Path.Combine and the single-use locals and keep the 64-bit/32-bit branch as it is. Behaviour stays the same, because a one-argument Path.Combine returns its input. One caveat: AppDataPath is read once either way, so inlining it changes nothing even if it is a property with side effects. That probably isn't the case, but I should check. No new tests are needed. If one exists, it should confirm that GetInstallDir still returns ProgramFilesX86 or ProgramFiles joined with "QuadaVia\Weak Password Test".